Several scripts use vague or misspelled names that hide what they hold. In the image-pulsing script, a field called `color` actually stores only the alpha value. I want such names to say what they contain, so readers stop misreading the code. Behaviour must not change.

In clolor_changer, Update reads the Image's current alpha into a float field named `color`. It flips direction once that value is at or above 1, or at or below 0.1f. It then steps the value by `change` and writes back a white Color with that alpha. The field only ever holds the alpha channel, so calling it `color` suggests a whole Color and makes the comparisons against 1 and 0.1f look odd. Renaming it `alpha` fixes that.

The field is private and used only inside Update, so a plain rename cannot affect other scripts or the inspector. I'm leaving the class name clolor_changer alone. Renaming the class would probably also mean renaming its file and rechecking every GameObject the script is attached to, so it is a separate, riskier change.

The same cleanup runs through the other scripts, where `effect_1` fields become purpose-named and `dd` in movement becomes `color_num`. Renaming methods called through Invoke is the risky part, because Invoke takes the method name as a string. Every one of those strings has to match its new method name exactly, or the method never runs. That includes the instant_flash_gun call, whose target I still need to check. Tests should confirm that the alpha pulse is unchanged and that every Invoke still fires.